In the achievements window, an achievement whose every level is achieved shows the wrong progress text and slider. The Achieved state sets its own text and slider value, but they are then overwritten by the generic progress range. Fully achieved entries should keep their Achieved-specific display so completed achievements read correctly.

Right now the element makes StepsDataGroup visible, then switches on data.state, and each branch sets up its own content. The Achieved branch sets the progress text and slider value. After the switch, the code unconditionally writes Progress.ValueText via TextService.Formatters.NPerM(data.progress.min, data.progress.max) and sets Progress.Slider.value to min/max as floats. For Achieved this wipes out what the branch just configured. The comment above the switch even says so, as if it were intended. I want the branch's values to stick.

The smallest fix is to skip the progress-range assignment when data.state is Achieved, in the same way the reward visibility already keys off ViewState.Achieved. I'd rather not move the range writes into every non-achieved branch, because that duplicates them. The float division still gives NaN or infinity when max is 0 for the other states. That isn't changed here, so the comment stays. I'll reword the comment before the switch to describe the new behaviour. A test should check that an Achieved entry keeps the text and slider value set by its branch, and that the other states still show NPerM and min/max.